When the main window isn't on screen yet, for example during startup, the user display window is still placed and first shown. Its position is worked out from panel9 in screen coordinates that aren't meaningful yet, so it lands in the wrong place. It should appear only once the main window is shown.

Right now, after `UserDisplayForm.uRefresh()`, a display window that is already visible is restored with `ShowWindow` command 9. Otherwise it gets a first showing. That showing converts panel9's location plus 10 px through `splitContainer1.Panel2.PointToScreen` and assigns it to `UserDisplayForm.Location`. If the main form itself isn't visible yet, that screen point comes from a window that hasn't been placed, so the display window probably ends up somewhere arbitrary.

I'm narrowing the first-showing branch to `this.Visible`. When the main form is hidden, the refresh still happens, but the window's location is left untouched. I need to check that this method, or some other path, runs again once the main form is shown, so the window isn't left permanently hidden. A test should pin down three things. Before the main form is shown, the display form's location stays untouched. After it is shown, the first call places the display form 10 px inside panel9. An already-visible display form still goes through command 9 either way.